When a remote participant turns their camera off, the tile's muted-video overlay shows no image. The picture meant for the overlay seems to be set on the tile's mic-muted indicator instead, so the mic indicator can end up looking wrong too. The overlay should show its own centred picture, and the mic indicator should be left alone.

In the code that builds each tile, the video-muted overlay is a full-size RelativeLayout with its gravity set to centre. A new ImageView, videoMutedAvatar, is created and added to that overlay. But the two lines between creating and adding it set the 100 by 100 layout params and the mute_micview drawable on micMutedImage, not on videoMutedAvatar. So the avatar goes into the overlay with no size and no image, and micMutedImage gets the overlay's layout params and picture. This is a plain mix-up of variable names. The fix is to point those two calls at videoMutedAvatar. I am keeping the mute_micview resource for now, since changing the artwork is a separate question. The comment above also names the muted-mic image, so I will reword it to talk about the overlay's image. The 100 by 100 size is raw pixels, not dp, and I am leaving that as it is.

I still need to check where micMutedImage is set up. Its own layout params and image have probably been overwritten by this code until now, and I should confirm it still looks right once the overlay stops touching it. A test should check that after a tile is built, the ImageView inside the overlay has a drawable and the 100 by 100 params, and that micMutedImage keeps its own.